The statistics screen's code is hard to read because many local names don't say what they hold. A float content height is named as if it were an integer. A collider variable has a stray prefix. The role picked by the tyrant, worker, shark and fish helpers shares a name with the room-info field. A "found first candidate" boolean is called a generic flag. A list of result ties is called "over". The goal is clearer, consistent local names and a tidier lookup of the animation component, with no change at all to what the screen shows or which player gets picked.

In the layout routine I build one row each for the insurance line, the jackpot line and every role. I add each row's BoxCollider height into a running total. Then I add the header block's collider height and pass the total, with the panel's base clip region and NoneInfo, to UIAnim.UpdateNoneObj1. The total is declared as a float but named iHeight, which reads like an int. The collider local is called bBoxCollider, and a b prefix elsewhere in this file marks booleans. Both names mislead anyone who reads them.

The tie-break helpers have a worse problem. GetTyrant and GetWorker each declare a local mInfo for the chosen role. OnClickShark and OnClickFish do the same. The class also uses mInfo for the room statistics it reads mInfo.roleinfo and mInfo.insurance_score from, and GetBigFish and the similar result-based helper really do read that room info. So within a few hundred lines the same name means two unrelated things. I'll rename the per-method role holder to mRole. The field and the helpers that read it keep mInfo, so only locals change meaning.

The same helpers share a pattern. They walk a sorted list, and a boolean records whether the first eligible entry has been taken. Later entries are then compared against that entry's buy, result or hand. The boolean is bFlag everywhere, and bFound says what it records. In GetTyrant the second-level tie list is lstOver with an int over, but it holds entries sharing the lowest result after an ascending sort on result. lstResult and result match GetWorker's naming and the actual key. I keep the `else if (bFound)` branches as they are, although a plain else would do. This pass is about names, and rewriting control flow would widen what a reviewer has to check.

I also collapse the three-line GameObject.Find("GameFramework") / GetComponent<UIAnim>() / call sequence into one chained call. The other review screens use the same pattern, so I do the same there for consistency. This keeps the existing behaviour where a missing GameFramework object or UIAnim component throws a null reference. Splitting out locals only to null-check them would be a behavioural change, and that belongs in its own piece of work. The companion renames elsewhere follow the same idea: the send request in OnClickAddTime, the action sprite and atlas in the action animation, and the date in the review title.

Each rename has to cover every use in its method. Missing one would either fail to compile or, worse, quietly bind to the mInfo field. That risk is real in GetTyrant and GetWorker. If I left a stray mInfo = lstBuy[0], it would try to assign a RoleRecordInRoom to the field instead of the local. Compiling, and grepping each renamed method for leftover mInfo, is the first check. The Chinese fallback strings and localize ids stay exactly as they are.

A test should pin down that behaviour is unchanged. First, for a fixed set of RoleRecordInRoom entries that includes ties on buy, result and hand, GetTyrant and GetWorker return the same role as before, including null when all ties remain. Second, the height passed to UpdateNoneObj1 still equals the sum of the row colliders plus the header collider. Third, the shark and fish clicks still skip sending GetOtherInfo_Req when the pick is null or has roleid 0.